Gesture recognizers that native code creates, for example from a nib, cannot be wrapped properly. The handle passed to the long-press, pan, pinch and tap recognizer wrappers is dropped, so looking the object up by its handle does not return that wrapper. Wrapping by handle needs to work.

Today the IntPtr constructors of PUILongPressGestureRecognizer, PUIPanGestureRecognizer, PUIPinchGestureRecognizer and PUITapGestureRecognizer have empty bodies and no base call. The handle they receive is simply ignored, and they fall through to the base's parameterless constructor. So the wrapper is never tied to the native object it was meant for. A runtime lookup by that handle probably then fails to find it, or finds something else. The root cause is that PUIGestureRecognizer has no handle constructor to forward to. I want each subclass to chain `: base (handle)`, which means adding that constructor to the base, marked EditorBrowsable Advanced like the others.

Declaring a constructor on the base removes its implicit default one. I have to add an explicit empty parameterless constructor too, so the subclasses' other constructors and any user code that relies on it still compile.

The test should build one wrapper of each type over distinct handles. It should then assert that Runtime.GetNSObject on each handle, in order, returns that same wrapper.